Reading the game's config files breaks easily. One odd line stops the program from reading everything after it. That happens with a line that has a name but no value, a value with a trailing comment such as "sys_spec_shadows = 3 // high", or "name value" written without an '='. Comment lines starting with "//" are also not reliably ignored. On systems whose culture uses a decimal comma, values like "i_mouse_accel = 0.5" are read wrongly. The parser should skip only the bad line and keep the rest of the file. It should accept "name value" and always read decimals with '.'.

FillDataStructure walks ConfigStringList and takes the first character of each line as Category. It compares that single character against ";", "//" and "-". A one-character string can never equal "//", so a line beginning with "//" is treated as a setting. It is dropped only when its name happens to match nothing, and a commented-out "//cl_fov = 60" becomes the name "//cl_fov". I'll test the line itself with StartsWith("//") and keep the single-character checks for ';' and '-'.

Next, Index is the first space, with '=' as the fallback. When neither is present, Index stays -1 and Substring(0, Index) throws. Nothing catches that, so parsing of every later line is lost. A bare word like "flag" carries no value, so I'll just continue past it. In the space form the value is taken as Substring(Index + 3), which assumes exactly " = " follows the name. For "r_vsync 1" that start lies past the end of the string and throws. For "cl_fov  =  60" it would produce a value with stray characters. I'll take everything after the space and trim spaces and '=' from both ends instead. That gives "60" for "cl_fov = 60" and for "cl_fov 60", and it tolerates uneven spacing. The '=' branch without spaces stays as it is.

The conversions are the third failure point. Convert.ToInt32 throws FormatException on "1.5" or "3 // high", and that exception escapes the loop as well. I could strip trailing comments or switch every branch to TryParse. That would mean rewriting thirty-two branches and still guessing at what counts as a comment. Wrapping the whole if/else chain in one try with a catch for FormatException is smaller. It keeps the property setters untouched, and a failed conversion leaves that setting at whatever it held before. So a malformed value falls back to the earlier file's value or the default, and the other lines are unaffected. Convert.ToDouble currently uses the current culture. Under a culture like de-DE, '.' is not the decimal separator, so "0.5" does not come back as 0.5. The game files always use '.', so i_mouse_smooth, i_mouse_accel and r_hdrbrightlevel should parse with CultureInfo.InvariantCulture. That needs the System.Globalization using.

For edge cases, a trimmed value that ends up empty, as in "cl_fov =", makes Convert throw FormatException. The catch then skips it, which is what I want. Lowercasing still applies to both name and value, so "CL_FOV = 60" keeps matching cl_fov. Unknown names still fall through every branch and are ignored. The writer side probably formats doubles with the current culture too. If it does, a de-DE user would write "0,5" that the game and this parser can't read back. That still needs a look in the writing code.

The test that starts the program against a temporary game folder probably runs without administrator rights. The registry write of the Crysis 2 root under HKEY_LOCAL_MACHINE can then throw UnauthorizedAccessException or SecurityException. I'll catch both there. The folder is then used but not remembered, and is looked up again next start.

For tests, autoexec.cfg should mix "CL_FOV = 60", "sys_maxfps=90", "r_vsync 1", a bare "flag" and "sys_spec_shadows = 3 // high". The assertions should show that every valid line after the bad ones is still read, and that system.cfg's "cl_fov=75" and comment lines behave as before. The write-then-read-back test should set CurrentCulture to de-DE and include "i_mouse_accel = 0.5". It should assert that I_Mouse_Accel reads back as 0.5, then restore the previous culture.